The test scene builder starts the clouds object active and the debug mesh renderer enabled, which probably does not match the game's real starting state. Tests could then pass even if the game never turns these on itself. The fixture should start with both off.

Right now the scene setup calls Obj("Clouds") with its defaults, so night.Cload starts active. The ShowDebug component gets a freshly added MeshRenderer, which is enabled by default. Because both start "on", a test that expects clouds or the debug mesh to appear only after some action would pass even if that action did nothing. I will pass the extra arguments Obj already takes, probably a null parent and an inactive flag, instead of calling SetActive afterwards. For the debug object I will keep the ShowDebug in a local variable so I can set mr.enabled to false right after creating it.

Tests that quietly relied on clouds being active at startup may break now, so they still need a look. A test should check that the night and debug toggles really switch these objects on from an off start.